The report classes in Dashboard.Dominio.Servicos.Relatorios say they cannot export to PDF or Excel by throwing NotImplementedException, which reads like unfinished work. The intent is that this export is not offered at all, and callers should be able to tell that apart from a missing implementation.

In this report class, GenerateExcel and GeneratePDF sit at the bottom of the class, after setGraphID, and both throw NotImplementedException. That exception says "someone still has to write this", but these reports really do not support export, and any caller handling the failure cannot tell the two cases apart. NotSupportedException is the standard .NET way to say an operation is deliberately unavailable, so I switch to it rather than writing half an export or returning null or an empty string, either of which would pass silently.

I also move the two methods up next to the JSON filter method, ahead of setTotalWidth, and put GeneratePDF before GenerateExcel, so every report class lists them in the same place. The sibling report classes get the same treatment. One of them also throws NotSupportedException from setTotalWidth. A test should pin down that both methods throw NotSupportedException and not NotImplementedException.